In the plasma bot enemy, some local variable names hide what they hold. The ring-offset shuffle in Init uses `q` and `q2`, and Activate calls a grounded copy of the bot's position `forwardDirection`. I'd like clearer names so the code reads correctly, with no change in behaviour.

Init builds an array of the indices 0 to 23, passes it to GenerateRandomQueue and copies the result into randomOffsetOrder. The comment explains the purpose, but `q` and `q2` tell the reader nothing, so I'll call them offsetIndices and shuffledIndices. In Activate, `forwardDirection` is a copy of transform.position with its y set to groundPosition (0.01f). That is a position on the ground, not a direction, so groundedPosition fits better. This is the same cleanup as in the other enemy and GUI classes, where placeholder locals are renamed in place. I'm keeping the structure as it is, including the array of 24 that holds the copy, so nothing except the names changes.

Any later use of the old local in Activate or Init also needs the new name. I still need to check that nothing else reads these names. A test should confirm that randomOffsetOrder still holds 24 entries in shuffled order, probably a permutation of 0 to 23.